The online runner's output is hard to follow and some of its behaviour is off. Its broom-marker step zooms in and holds a touch at the middle of the screen, so the marker lands somewhere unrelated to the aimed throw. The dialog auto-confirm fires whenever the dialog object is active, even when it is not the screen in front. The log never shows the score or where the stones lie between throws. There is also no way to choose the local player's name. I want the marker placed on the aimed target, dialogs confirmed only when they are in front, a board summary at each throw, and a `--name` option.

Today the online runner's `Host` counts frames and sends `OnOK` to `UIDialog` once `UIDialog.instance` is non-null, active in the hierarchy, and has been up for more than 50 frames. "Active" is not the same as "what the player is looking at". A dialog can probably stay active behind another screen, and confirming it there is not something a finger could do. The navigation stack already knows which screen is in front. So the check I want is that `NavigationManager.instance.top` is the dialog's game object. I keep the 50-frame wait. One thing still needs a look: that `UIDialog.instance` is always set by the time this runs, because the new comparison reads its `gameObject` directly.

The broom marker is the larger problem. `PlaceBroomMarker` clicks the zoom button and presses at the screen centre. It holds the press for 60 frames, releases, and goes back. Nothing ties that point to the throw that follows, so the marker is effectively random, and nothing is logged to check it. `MatchRun` is the better home for this, since it already drives the human turns from the throw list. There I can zoom, work out the target's screen point through `MatchScene.camera`, and tap slightly below it, offset by half the screen's YDPI or 40 pixels, whichever is larger, so that the marker lands under the finger on the target. It can then log the camera and marker positions. Once `MatchRun` has a `zoomTurn` setting, the online runner only sets it to 1 and drops its own helper and the `turns == 1` call in the tick. Putting it there also lets `VsAi` expose the same behaviour through a `--zoom` flag, so both modes share one code path and not two slightly different ones. `Tap` should be public so tests can use the same gesture.

For the log, I want one board line each time play moves into a throw. The tick already tracks `wasInThrow` for player 0 only. I add a separate `wasAny` that looks at whether any player is in a throw, and print on its rising edge. That way I get one line per turn, for either side, and never one per frame. The line gives points and sets for both sides from `gameType.score`, then each in-game stone in `thrown`. A stone is labelled "mine" when its `playerTag` is 0 and "theirs" otherwise, and its position is formatted with the existing `F` helper. Stones that are out of play are skipped.

The name option sets `p.player1Name` and also the player settings model's name. The settings name is probably what gets sent to the peer, so setting both keeps this side and the opponent's view consistent. When `--name` is not given, the default stays `p.player1Name`.

Tests should cover four things. A zoomed tap puts the marker on the target and the marker stays until the throw. The auto-confirm only fires when the dialog is on top. The board line appears once per turn with the right mine/theirs split. With a peer on the relay, the name given locally is the one used for the match.